When I select the "without group" node under an establishment in the user tree of the user selector, the grid is meant to list users that belong to no group. Users I have placed in the selector's blocked list should not be offered there, as is already the case elsewhere in the selector. This needs a regression test so that blocked users cannot slip back into that listing.

The only change is a new test in the login tests. The entity-selection handler on the selector, `usersTree1_OnEntidadesSelected`, fills the private `usersGrid1` with the users that match the chosen node. The requirement is that the "without group" listing (`All.SemGrupo`) also honours `ListaNegada`. I am not changing the selector code itself, so it still needs a look to confirm that the filter is applied in that branch.

The test inserts two fresh users with random short codes. Neither is given a group, so both qualify as without group, and one of them goes into `ListaNegada`. It hosts the `UserSelector` in a shown `Form` so the grid's binding actually creates rows. The handler is private, so I reach it by reflection and pass `All.SemGrupo`, null and false. Driving the tree UI would be the other route, but reflection avoids depending on node layout. After `Application.DoEvents`, I read the grid rows and their bound `Utilizador` IDs. The test asserts that the free user is present and the blocked one is absent. The first assertion matters because a grid left empty by mistake must not pass the test. Both users are deleted in `finally`, so a failed test leaves no rows in the database, matching the cleanup pattern of the test above.